When several validation delegates fail, the combined ValidationFailure text is malformed. The first two messages run together with no break, and a stray newline trails each later one. Users should see one message per line, with no trailing break.

Right now the loop over vm.GetInvocationList() appends each delegate's result to errorJalvonor. It then adds Environment.NewLine only if errorJalvonor was already non-empty before that append. So the separator trails the message, and the check runs on the text as it stood before the current message. For "a", "b", "c" that yields "ab\nc\n", which the existing comment even documents. The cause is simply the order of operations. The newline test belongs in front of the new message, not behind it.

I'll put the conditional newline first and the delegate result after it, which gives "a\nb\nc". That matches what a join would produce. I'll keep the loop form rather than switching to string.Join, so the non-empty check and the ValidationFailure throw stay as they are.

One edge case: a delegate that returns an empty string still counts. If earlier text exists, it adds a newline, and an empty first result adds no separator. Either way the non-empty test still decides whether to throw. The same pattern repeats across many entity classes, so each needs the identical reorder.

A test should register three failing delegates and assert the exact message "a" + NewLine + "b" + NewLine + "c". A second test should check that one failing delegate gives its text unchanged.